The main form's command handling sets library state, query-field positions, sort keys and library function mode using bare numbers such as 3, 2, 1 and 0. Reading the "queryartist" branch, the file-browser sort or the places that switch the library between normal and playlist-adding mode, it is not clear what each number means. The "queryartist" branch also carries a flag variable and a guard that can never be false. I want these spots to state their intent by name, with no change in behaviour, so future edits to library modes are less error-prone.

Today the "queryartist" handler spawns the library form and sets `library.libState = 3`. It writes the current artist into `queryFields[2]`, clears `queryFields[3]`, and assigns `num = 3`. It then calls `KillDupes` only when `num > 0`, and passes a local `accessText` holding "{ALBUM}" to `DisplayMenu`. Elsewhere, `libFunction` is set to 0 or 1, and the directory listing sorts with `new SortClass(1, true)`. The meaning depends on index conventions that live elsewhere. State 3, query field 3 and the dedupe key 3 all mean "album", and field 2 means "artist". Sort key 1 is the song or title ordering, which fits the "{TITLE}" display that follows. `libFunction` 0 is the normal library, and 1 is the mode entered when adding to a playlist.

I'll replace each literal with a named constant that has the same value: an album and an artist index, a song sort key, and the normal and playlist function modes. Because one index scheme serves the state, the query-field slot, the sort key and the dedupe key, I'll use one set of state constants for all four uses rather than a separate set per use. I'm only renaming, and I won't introduce an enum. An enum would force casts at every `queryFields[...]` index and at every `SortClass` and `KillDupes` call, and those signatures would have to change. Plain integer constants keep the callers untouched. Nothing outside this file changes, so the constants have to be declared in this class, or already exist there. I need to check that, and check that their values are exactly 3, 2, 1, 0 and 1 as used now.

In the same branch I'll drop the `num` local and its `if (num > 0)` guard, since `num` is always 3 there, and call `KillDupes` with the album key directly. I'll also drop `accessText` and pass "{ALBUM}" inline. Neither removal changes control flow. The other branches that read `num` declare or assign their own, but I'll confirm no later code in this method relies on the value left in `num` by this branch.

The main risk is a value mismatch. If the album constant weren't 3, the wrong query slot would be cleared, the album list would sort and dedupe on the wrong field, and the inserted "(All Songs by …)" entry would sit above the wrong list. If the song sort key weren't 1, the directory listing would sort in a different order. The sort that skips index 0, used when a parent entry sits at the top, keeps its range and only changes its key argument.

A test should pin down the existing behaviour. "queryartist" with a known artist should yield a deduplicated list of that artist's albums, sorted, with the "All Songs" entry first. Directory browsing should keep its title ordering, with and without the leading entry. Entering the playlist add flow should set the function mode to the playlist value, and generating the library should reset it to normal.